When a tag-to-filename field uses a comma fallback list such as "ALBUMARTIST,ARTIST", parsing one track rewrites the field's name to a single candidate. The next track then gets only that candidate instead of the full list, so filenames go wrong across a batch. After parsing, the field should still hold its original list.

Today ParseField handles a comma-separated name by splitting it and assigning each part to field.Name in turn. It returns as soon as HasValue accepts an upper-cased part, and otherwise falls through to build the last part. Either way it leaves the caller's IField with a single name. The field object is reused across tracks, so the first track that resolves to ARTIST leaves "ARTIST" behind. A later compilation track with "Various Artists" as album artist never gets ALBUMARTIST tried. NeonTrackFieldParser has the same loop and the same mutation, so both parsers need the fix.

I could stop mutating the field and pass the chosen name some other way. But GetFieldValue reads the name from the IField, so the smaller change is to keep the assignment. I capture the original name first and restore it after GetFieldValue on every return path: the early match, the fall-through after the loop, and a name with no comma, where restoring is harmless. A test should parse the same field object for an artist-only track and then a compilation track with each parser, check that each result is correct, and check that the name is still "ALBUMARTIST,ARTIST" afterward.